When loading reviews fails with an exception, the user sees nothing useful. The spinner stops and the grid comes back, but there is no error and no sign that anything went wrong. A failed load should be reported to the user with the reason so they know the list is stale or empty.

Right now GetReviewsBg starts the spinner and then runs GetReviews(load) on a pool thread inside a try/finally. The finally block stops the spinner and shows the grid unless a newer load has taken over. That cleanup is correct, but because there is no catch, any exception is dropped quietly inside the background task. Probably it never reaches any handler the user would see. I want to add a catch between the try and the finally that puts the exception message in a MessageBox titled "Error loading reviews". I leave the finally untouched so the spinner and grid behave as they do today.

The catch runs on a pool thread, so I send the MessageBox through ApplicationController.Instance.CheckAndInvokeAsync rather than calling it directly. The existing spinner handling probably does the same. I don't check the load counter before showing the error. A stale load that fails can still pop a box, and I accept that for now. I also need to update the summary comment. A test should make GetReviews throw, then check that the message is shown once and the spinner still stops.